When Time & Sales reads tick, bid or ask fields from a bar aggregation, fields the aggregation does not store break it: the exchange time, the qualifiers and the sequence number. Today they hit a failed check or return a wrong value. They should read as undefined, the same way an unstored price already reads as NaN, so the view can show the data it does have.

The generic field reader in this aggregation handles the types it stores and then falls through to Param.Check(false), which returns null. A DateTime field such as ExchangeTime or a string field such as Qualifiers or ExtQualifiers lands there. ReadLongField just forwards to ReadIntField, which probably handles no long field correctly. Time & Sales now looks fields up by the names it expects (Value, Size, Type, Flags), which is why the standard fields are being renamed, so it will reach these unstored fields on every row. I could add each field by name, but checking by type is simpler and matches the NaN rule for doubles. Value.GetUndefinedFor and Value.UndefinedLong keep the meaning of "undefined" in one place.

The type check is broad: any DateTime or string field, not only these three, now reads as undefined. That seems right for an aggregation that stores none of them. Renaming DefaultDoubleField's name from Value to DefaultValue frees the name Value for Price. Anything that looks up fields by the old names still needs checking. Tests should read ExchangeTime, Qualifiers and a long sequence field from a bar aggregation and assert undefined, with no assertion fired. They should also confirm that int fields still come back through ReadLongField unchanged.